Several helpers in the random-number system return surprising values. The spawn-frequency lookup sends the rolls 5, 15, 30 and 60 to the VeryOften band instead of Rare, Normal, Often and VeryOften. The named step-through sequence returns 0 on its first call instead of its start value. The limited-repeat pickers stop allowing a value to repeat for good once a name has been used a few times. The variant with a required number can rule that the number is due and still return something else. Each should behave as its name and documentation say, because spawn pacing depends on them.

Starting with getFrequentRow: the bands are tested with strict comparisons (val > 5, val > 15, val > 30, val > 60), so 5, 15, 30 and 60 match no band and fall to VeryOften. The summary even documents that as if it were meant. The clean bands are 0-4 veryRare, 5-14 Rare, 15-29 Normal, 30-59 Often and 60 and up VeryOften, so I change the lower bounds to >= and rewrite the summary to match. The test should check those four edge rolls and confirm that 20, 45 and 80 still land where they did.

SequenceNext has a fallback for the first call on a name, and it returns a literal 0. For f = 0 that happens to be right, but for f = 2 and t = 5 the first value should be 2 and then 3, 4, 2. Returning f there fixes it. The existing 0..3 case keeps its output, and a test with a nonzero start covers the new case.

The repeat limit in the named GetRandomNumber overloads has a real ordering problem. On a fresh value, the code sets HoleO.lastValue = ranNo and increments Count, then resets Count on the entries for this name whose lastValue differs from ranNo. HoleO already holds ranNo at that point, so it is never reset and Count just grows with every pick. Once Count passes ContinuesNoTime, the repeat branch refuses every repeat for the rest of the run. The fix is to run the reset before lastValue is overwritten. Count then drops to zero and the increment makes it 1, so Count means how many times in a row the last value has come. A value can then appear at most ContinuesNoTime+1 times in a row, and every new value gets the same allowance. The int path with RequiredNo and the float path over HoldRendomSettingsFloat have the same sequence, so they need the same reordering. I also correct the comment on the repeat check.

In the RequiredNo overload, a first roll feeds the RequiredNo/withIn bookkeeping, which can force the required number. For a name that already exists, though, the loop rolls again on its first pass, so the forced value is thrown away. I could move the bookkeeping into the loop, but that would change how often it counts. The smaller fix is to treat the first roll as the first candidate and reroll only on later passes, when count is above zero. The bookkeeping then decides the value unless the repeat limit rejects it. The loop still has its count > 10 escape, so a refusal cannot spin forever. I still need to check what that branch returns, to be sure it keeps a value inside f..t. I will update the comment above the existence check as well.

On edge cases: the reset filters by name and by lastValue, so if a name somehow had more than one entry, all of its stale ones are cleared. That seems harmless. With ContinuesNoTime 0 the first repeat is refused, which matches "at most once". A RequiredNo outside f..t never matches a roll, so only the repeat rule applies. The fresh-name path adds a new entry, and I don't believe it goes through this loop, but I should confirm.

For tests: the limited string over 0..1 with ContinuesNoTime 2 should contain only 0 and 1, never four identical digits in a row, and should still show several doubles after the first few picks, which proves repeats come back. A RequiredNo 1 with withIn 2 over 0..3 should never produce three picks in a row without a 1. The SequenceNext and frequency-band cases are covered as described above.